The swing alias data-access code is padded with needless ceremony. Nearly every method stores a query or command result in a local variable only to return it on the next line. The string-returning lookups signal failure with a convoluted expression that builds a tuple of an empty string and a null exception and then takes its first item. This makes simple methods harder to read and review. I want these methods written plainly, with exactly the same results, the same logging and the same failure values, in line with the tidy-up under way across the sibling alias and abbreviation managers.

Today each query method in this class follows the same shape. It logs, enters a try block, calls EasyData.FillTable, Insert, Delete or Update, assigns the result to a local such as dt, names or ct, and returns that local. On an exception it logs a warning and returns a fallback. The three methods that return a stored name have an odd fallback: Tuple.Create("", (Exception)(null)).Item1. It allocates a tuple whose second slot is never read and hands back the empty string from the first slot. Nothing about this is wrong in behaviour. It is just noise that hides what each method does.

The locals serve no purpose. None of them is inspected, logged or changed between the assignment and the return, so returning the EasyData call directly is equivalent. The return types stay the same, because the locals already had the types of those calls: DataTable for FillTable, and Int32 for Insert, Delete and Update. In UpdateAlias and DeleteAlias the query string is still built into a query local first. I keep that local, because the statement is long and naming it reads better than inlining it into the call.

For the tuple expression, Item1 is the very "" literal passed into Tuple.Create, so a plain return of "" gives the identical value. The comment in the first of these catch blocks still holds: failure looks the same as an empty stored name. The change leaves that behaviour untouched. It only drops the tuple. I also keep the explanatory comments about the join and its duplicated Components_Id column, the table-qualified WHERE, the repeated GetAll query and the unquoted id in the insert. They describe the SQL, which stays the same, and they are still accurate.

The edge cases to think through are those where the refactor could shift timing or exception flow. Returning the call directly still happens inside the try, so any exception from EasyData is still caught and logged as before. No finally block or post-processing depends on the local, so nothing is skipped. The empty-string return cannot become null, and the SQL text in every method stays the same.

The same pattern exists in the sibling managers for type aliases, pipeline aliases and room abbreviations. I apply the same cleanup there so the data-access layer reads consistently. That means returning FillTable, Insert, Update and Delete results directly. In the ReplaceSingleQuote helpers it means returning value.Replace("'", "''") instead of copying into newValue and then reassigning it. Other managers in the project probably carry the same habits, and they still need a look so the style stays uniform. No callers need to change, because no signatures move.

A test should pin down that the behaviour is unchanged rather than check the new form. The string-returning lookups should return an empty string, and not null, when EasyData throws, and they should still log a warning. GetAll and the id-filtered query should return the same table as before, including both Components_Id columns from the join. Insert, Update and Delete should pass through EasyData's row count unchanged. For ReplaceSingleQuote in the sibling classes, a value containing apostrophes should come back with each one doubled, and a value without them should come back the same.